In the victory screen, the beam spin rate is a bare literal of 1 degree, written separately in two states: the fade-in state and RAYS_SPIN. Tuning the spin means finding and editing both places, and they can drift apart. The speed should be defined once and shared by both states, with behaviour unchanged.

In BattleEndVictoryOsf, the fade-in state and RAYS_SPIN each call m_beamOne.transform.Rotate with a hardcoded 1f on the z axis. The existing comment already notes that this is one degree per frame, so spin follows frame rate. I am not changing that here. I only want a single named value so both states stay in step and tuning happens in one place. This matches the related work in other classes, where literals like 10f and 100 become named constants. I'll add a class-level constant ROTATION_SPEED with value 1f so the behaviour stays identical.

I'll deliberately not scale by Time.deltaTime. That would change the visible speed and belongs in a separate decision. The frame-rate comment stays accurate after this.

A test should check that after N updates in RAYS_SPIN, the z rotation has advanced N × ROTATION_SPEED, and that the fade-in state rotates by the same amount per frame.